When the mail sender is configured with the SSL encryption mode, sending fails against servers that expect an encrypted connection from the very first byte, such as the usual implicit-TLS port 465. Today SSL behaves exactly like TLS, which only upgrades a plain connection partway through. I want SSL mode to really connect over implicit TLS so those providers work. Attachments should also keep their intended display name when the recipient saves them.

Right now both SSL and TLS just flip `client.EnableSsl` on the System.Net.Mail `SmtpClient`, and the existing comment says as much. That client only does STARTTLS: it opens a plain connection and upgrades it. A server on an implicit-TLS port expects a TLS handshake immediately, so in SSL mode the plain greeting never comes and the send fails. `EncryptionMethod.SSL` is meant to mean "TLS on connect", and System.Net.Mail has no setting for that, so no tweak to the existing client will fix it. I'll keep building the `MailMessage` the same way, so sender, recipients, body and attachments share one path. Then, only when `LE_SMTP_MODE` is SSL, I'll send it through MailKit's `SmtpClient` using `SecureSocketOptions.SslOnConnect`, authenticating with `LE_USER`/`LE_PSW`, turning the message into MIME with `MimeMessage.CreateFromMailMessage`, and disconnecting inside a using block. NO and TLS stay on the old client.

The MIME conversion reads the attachment's content disposition for the filename, so setting `attch.Name` alone probably isn't enough. I'll also set `ContentDisposition.FileName` to the key so the name survives in both paths. The project needs a MailKit/MimeKit package reference, and that lives outside this file. The comment on `EnableSsl` must now say TLS means STARTTLS. A test should check that SSL mode reaches an implicit-TLS endpoint, that TLS still uses STARTTLS, and that attachment filenames come through intact.